A customer's or supplier's lead flag is being turned from a plain yes/no into the shared toggle option type that other records use. The DAO search that leaves out leads unless asked for them has to keep working on the new type. Leads must not slip into, or drop out of, ordinary lookups.

In CustomerSupplierDAO, the text search builds a query from OfKind(kind) and matches on code, the two names and the phone numbers. When includeLeads is false it adds a filter on the negation of c.IsLead. Once CustomerSupplierVO.IsLead becomes CommonVO.ToggleOption, that negation no longer compiles. I need an equivalent comparison that NHibernate can still translate to SQL. I'll write it as IsLead != CommonVO.ToggleOption.Yes instead of == No. That way any other toggle value, including whatever default an unset row carries, counts as not a lead. Old rows stay visible in normal searches, which matches the old behaviour where false meant shown. The file also needs the Data.VO.Commons using.

The mapping for IsLead, and probably a data migration for existing columns, still needs a look. So do any other uses of IsLead across the project. The VO also makes DiscountCardExpiryDate and IDExpiry nullable, which may affect callers. A test should pin down that a lead is excluded by default and included when includeLeads is true. It should also check that a record whose IsLead is anything other than Yes still turns up.